Three things go wrong in the main window. A feed opened from the command line skips the steps the normal open path performs. After a failed load, creating a new feed can leave it hidden. Renaming or deleting a category changes the feed, but the editor does not treat it as modified. The feed should be shown and tracked reliably so unsaved edits are not lost.

Today lade_kommandozeile builds the feed directly with new feed_object(str). Every other bookkeeping step of a normal load is bypassed. I will route it through load_do(str, true) so both entry points share one path. I still need to check what the second argument selects. The new-feed handler tests fehler_aufgetreten right after constructing the feed. If an earlier failed load left that flag set, the fresh feed is never shown. So I clear the flag just before constructing the feed. Relying on whoever set it to clear it would be fragile.

The rename and delete dialogs call ShowDialog and ignore its result, so the main window never learns that the feed changed. Both dialogs close with Cancel on abort. When there is no category, they close themselves in the constructor, and their ShowDialog throws ObjectDisposedException, which the existing catch handles. I will call anders_gemacht(false) only when ShowDialog returns DialogResult.OK, and I need to confirm that their OK and delete handlers actually set that result. Tests should cover four cases: command-line loading of a valid feed and a broken feed, a new feed after a failed load, a rename or delete marking the feed modified, and cancel or no-category leaving it unmodified.